When the quiz timer runs out on a 3D-object question, or on any other non-standard question type, the forced failure can throw an exception, and the question's reset may skip the shared base reset. Timeouts on these question types should fail the question cleanly, cost a life, and keep the contest flow going.

In Quizz_Preguntas3D, the failure coroutine always calls CambiarColor on interact.GetComponent<Renderer>(). When the fail is forced by the contest timer instead of a click, interact is probably null because nothing was touched. That dereference throws and interrupts the failure sequence, so the life is likely never deducted. Guarding with a null check skips the colour change and still plays FalloClip and continues. I prefer that to inventing a fallback target for the colour. Quizz_InputText has the same issue with BtoActual and needs the same guard.

ResetPuzzle is overridden here but never calls base.ResetPuzzle(). Whatever Quizz_Base resets for every question type is therefore skipped. That likely includes per-question state the timer or contest relies on, but I still need to check. I call the base version first, and do the same in InputText and Rulas. A test should let the timer expire on InputText, Preguntas3D and Rulas questions, then check that there are no exceptions and that lives drop.